An image recipe activation can't report its progress today. I need a status view that gives succeeded and failed counts, the most common error, and whether the recipe was deleted or edited since activation. That tells users whether results are trustworthy or need a re-run.

The service already has ComputeRecipeHash, a stable hash of a recipe's steps, and the activation carries a RecipeHash and a RecipeId. Nothing pulls those together with the stored results. I'm adding GetStatus to ImageRecipeAnalysisService. It waits for the data provider to initialize, then loads the results for the activation's Identifier in the current vault. Any result with a non-null Error counts as failed. The top error is the Error value of the largest group, found with GroupBy and OrderByDescending. It stays null when nothing failed. Ties go to whichever group sorts first, which is probably fine for a summary.

Next I look up the recipe. If it is missing, RecipeDeleted is true and Stale stays false, because there is nothing to compare against. If it exists, I compare its current hash with the activation's hash. ImageRecipeActivationStatus needs to exist with these fields. The interface probably needs the method too. Tests should cover these cases: counts with mixed results, a null top error when nothing failed, the deleted case, and the stale case after a parameter edit.